The AudioDeviceWriter constructor is hard to follow. Its locals are called cdxsoundPtr1, cdxsoundPtr2 and flag, which say nothing about what they hold, so the allocate, construct and clean-up-on-failure sequence takes effort to check. Clearer names are wanted so the intent can be read at a glance. Behaviour must not change.

The constructor sets dxSound to null and allocates 4 bytes through Module1.@new. If that returns non-null, it runs Module1.CDxSoundConstruct on the block; otherwise the result pointer is set to zero. A boolean is set once either branch finishes. The finally block frees the raw block with Module1.delete only when that boolean is still false, which happens only if construction threw. Afterwards the result goes into dxSound. The logic holds up, but cdxsoundPtr1, cdxsoundPtr2 and flag hide which pointer is raw storage, which is the constructed object, and what the flag tracks.

I'll rename them to memory, constructed and completed, and change the comment in the finally block to refer to completed. The rename leaves the control flow, the try/finally structure, and the 4-byte allocation size untouched. The null-allocation path still leaves dxSound at zero, which the following comment relies on. No other code refers to these locals, so nothing else changes. No new test is needed beyond the existing constructor behaviour. A quick check that a successful construction still sets dxSound to a non-null pointer would confirm nothing moved.